Popup dialogs in TalvaLio show validation errors on empty fields the instant they open, before the user has typed anything. Errors should appear only after a value is entered or Sure is pressed. Red fields on first display make a fresh dialog look broken.

The popups already validate through INotifyDataErrorInfo, and they raise errors when a value is set or when Sure is pressed. Avalonia, however, also registers its own DataAnnotationsValidationPlugin in BindingPlugins.DataValidators. That plugin checks the data-annotation attributes on bound properties as soon as the binding attaches, so a required-but-empty field gets flagged the moment the popup renders. I could drop the attributes from the view models, or delay the binding, but the attributes probably still matter to our own INotifyDataErrorInfo validation. The cleaner fix is to remove Avalonia's plugin globally in OnFrameworkInitializationCompleted, before the main window is created.

I will snapshot the matches with OfType and ToArray before calling Remove, so the collection is not modified while it is being enumerated. This also copes with there being zero plugins or more than one. A test should confirm that a freshly opened popup shows no errors, and that errors still appear after a bad value is entered or Sure is pressed.